The ESP-IDF cloning step on the embedded settings page still points at an old handler for invalid git output, which no longer fits the updated GUI and git helper libraries the rest of the project is moving to. Cloning should keep working and should still report bad git output to the user in the same way.

Right now the clone step builds an `Action<string, IItemizedProgressReporter>` from `GitPathLocator.HandleInvalidGitOutput`. It passes that to `ProgramRunner.InstallPackages` together with the "Cloning ESP-IDF" label, the failure message, `showGitOutputWindow = true` and a null help topic. Nearby code is being moved to newer APIs: logging now goes through `Diagnostics2.Log`, and ELF parsing through `ElfBase`. This call site needs the matching git error-reporting entry point, which is `GitPathLocator.ReportError`. I keep it as a method group rather than writing an inline lambda, so every git caller shares one handler. It must still match the `Action<string, IItemizedProgressReporter>` shape exactly. I also import `Dravidor.GUI.Portable.Legacy`, probably because the handler or the reporter type now resolves from there. I still need to check that this import does not make any other name in the file ambiguous.

Nothing else in the call changes: the label, the message, the output window flag and the way `InstalledCheckout` is recorded all stay the same. A test should feed the clone malformed git output and check that it reaches the handler and shows the git output window with the same message. It should also check that a normal clone still records the checkout with version "master" in master mode, or the tag otherwise.